When the gacha share text is built, the rarity name comes from a table that is never filled in. The lookup therefore fails or yields nothing. Every rarity the share text can ask for should resolve to a readable, distinct name, so that sharing a gacha result works instead of breaking.

At present gatya_rare_str_tbl is declared but has no value, so it is null unless something else assigns it. The gacha share texts index it at rarity + 1. Any of those reads probably throws a null reference. The real rarity strings are not available anywhere in the sources, so I cannot fill in the true names. The fix is to initialise the field inline with a fixed set of five entries. Each entry reads as the table name followed by its index, which keeps every slot distinct and easy to trace back to this table.

Five entries are enough only if rarity + 1 never reaches 5. I still need to check the range of rarity values at the call sites. A test should build a share text for each rarity and confirm the lookup returns the matching non-empty name without an exception.